The network reply handlers for events and dungeon schedules are full of casts that do nothing: results of GetInt are cast to int again, a group type that is already an int is cast before being compared to 4, and a GameObject is passed through "as GameObject". These casts make the handlers harder to read. They also hide which values really need converting, and they trigger redundant-cast warnings. The code should read cleanly with only the conversions it actually needs. The behaviour of event list parsing, the group-4 update-reward check and the guerrilla dungeon time lists must stay exactly the same.

When the event type list is parsed, each entry's "event_group_type" is read with GetInt and then cast to int, once in the loop that fills tempType and once when tempGroupType is set from the first entry. GetInt is probably already typed as int, because the same call is assigned straight to stEventInfo.m_iGroupType with no cast. tempGroupType is declared as int, so casting it in the two "== 4" checks adds nothing. One of those checks is the branch that sets is_UpdateReward, and the other is the else-if guarded by bUpdateReward, is_NewVersion and is_GotUpdateReward. The dungeon time loop also casts GetInt("starttime") and GetInt("endtime") before adding them to GuerrillaStart and GuerrillaEnd. The event window code ends in "objEventWindow as GameObject" even though objEventWindow is used as a GameObject through its transform right before that.

None of this changes behaviour. It is clutter, and it makes readers wonder whether some value is a long or an enum. I'm removing only casts whose source type already matches the target. I'm keeping the separate GetInt call for m_iGroupType rather than reusing tempType, because this work removes casts and does not restructure logic. The comment saying tempGroupType comes only from the first entry stays accurate and stays as it is.

There are edge cases to check first. If GetInt returned a long or a float, dropping the cast would cause a compile error when assigning to int, or would change which Add overload is chosen for GuerrillaStart and GuerrillaEnd. I still need to confirm its return type and the element type of those lists. The literal 4 is compared against an int either way, so there is no enum or implicit conversion hiding there. I also need to confirm that objEventWindow is declared as GameObject, probably from an Instantiate result that was already cast, so that assigning it to m_kEventWindow compiles without "as". The same cleanup is being applied in other handlers and managers, so I'll keep this file consistent with those and touch no logic.

A test should feed a reply whose first event_type_info_list entry has group type 4. It should check that is_UpdateReward is set and that the same events are parsed as before. A second reply should use a non-4 first entry and confirm the reward path is skipped. A dungeon time list should produce identical GuerrillaStart and GuerrillaEnd contents. A clean compile with fewer redundant-cast warnings is the other success signal.